The call that builds the additional information of a project, deliverable or task returns a bare "<ADDITIONALINFORMATION></ADDITIONALINFORMATION>" shell when the process has no resource request. Callers then have to parse an empty element to find out that nothing is there. When there is no request, the output should be an empty string, and the header comment should say so, as it already does for the rolled-up status call.

Right now the method opens a StringBuilder with the opening ADDITIONALINFORMATION tag and appends request, project and deliverable or task content only when something is found. At the end it always appends the closing tag and returns the result. So a process with no request still yields an opening and closing element with nothing between them. Callers probably treat any non-empty string as real information, so this empty shell misleads them.

The simplest fix sits at the return. If the built text still ends with the bare opening tag, nothing was appended, so I return "" and skip closing the element. I considered tracking a found flag through the loops, but checking the end of the buffer says the same thing in one place. It also covers every route that appends nothing, not just the route where no request exists. The header comment for the DELIVERABLE/TASK description needs one more sentence saying the output is empty without a request. A test should pin down both cases: a process with no request returns exactly "", and a process with a request still returns the full closed element.